The shared dictionary of ranked challenge roles on the Global class is named `retrunRoles`, which is a misspelling of "return". Readers trip over it, it is easy to mistype, and it does not match the nearby helpers `returnRole` and `returnRoleRanking`. It should be spelled `returnRoles` everywhere it is used, with behaviour unchanged.

Today `Global.retrunRoles` is a static Dictionary<int, Role> keyed by ranking. In this file, `getChallengeFriendsCallback` assigns it before loading the player's role. `InitializeFirstTenAfterTenPrefabs` returns early if it is null, then loops over it to log keys and to find the entry whose `_id` matches `Global.CurrentRole._id`. The only problem is the name. Nothing in how the dictionary is filled or read is wrong.

Because it is a public static field, renaming it in one place breaks every other reference at compile time. So I rename the declaration and every use together: this view, `systemInterfaceUI`, `mainviewUI`, `localDate`, the `returnRole` and `returnRoleRanking` helpers inside Global, and the test suites `SystemTests` and `SmallScriptsTests`. I also fix the doc comment on `rankingCurrentRole` that mentions the old name. I keep it a field rather than adding a forwarding property, because an alias would keep the typo alive. No behaviour changes, so the existing tests that count and populate the dictionary are enough. They only need to compile and pass against the new name.